When the AI move search tries a move and undoes it, units don't always come back as they were. A unit finished off in the search stays defeated after its HP returns, and blocked units come back unblocked. Undo should restore every unit exactly, so later search branches and the real battle state stay consistent.

Right now Commit's Hp case only writes HitPoints back. The Defeated bit in StateFlags, which TakeDamage sets on a finishing hit, stays set, so an undone unit has HP but still counts as defeated. The Block case always sets IsBlocked to false and ignores the saved value. That only works for the mover's own entry. When the round-reset clears everyone's blocked flag, units that were blocked before the move are not put back. I'll revive the unit whenever the restored HP is above 0. For Block I'll read the saved value, with nonzero meaning blocked, and update the field comment to match. I won't add a separate Defeated record.

The search code has to record a Block entry with IsBlocked ? 1 : 0 for every unit, beside the existing Gauge entry, at each place it snapshots charges. The comment that says Defeated isn't restored also needs updating. A test should give the search's copies a unit at 1 HP plus blocked units that force a new round. Then it checks that those copies, and the real units, describe the same after BestMove.